The card transaction screen (POS_CARD_TRAN) takes its number prefixes from the wrong setup rows. It should list the prefixes configured for card transactions, so the screen opens and numbers its documents with their own prefix, not another screen's.

Right now Prefix() reads AME_PRO_SYS_PREFIX_CUSTOM and keeps the rows whose "Module ID" is "POS-PTRAN". That looks like another screen's module key, not this one's. So C_PREFIX either shows prefixes that belong elsewhere, or, when no such row exists, CopyToDataTable throws on the empty result and the form cannot be built. I will filter on the "Type" column for "POS-CARD-TRAN" instead, keep DisplayMember "Format" and ValueMember "Module Id" as they are, and update the comment so it names the right key.

I am not adding a guard against the empty result. It still throws when no matching row exists, which makes missing setup fail loudly. That means the test database needs a prefix row of type "POS-CARD-TRAN" before POS_CARD_TRAN opens. I still need to check where the card tests seed their data. A test should open the screen, start a new record and save a card transaction, which pins down that the prefix list loads from the card-transaction rows.